The test that runs the LauncherCore self-test program fails now and then on a busy machine. The program uses fixed loopback ports 11001/11002 and fixed waits for the connection, and its first waits have no timeout. When the connection is slow, the program hangs, gets killed after a minute, and the whole test run goes red, even though nothing is broken. The test should tolerate one such hang, while still failing on a genuine hang, a nonzero exit code, or wrong output.

SelfTestProgramRunsToTheEnd starts the self-test executable next to the test assembly and redirects its standard output. It waits up to 60000 ms and kills the process if it has not exited. It then asserts that it exited, showing the last 3000 characters of output as the message, and checks for exit code 0, a "Starting tests" prefix and an "All tests done" ending. The self-test's own waits for the connection are fixed (1 s + 3 s) and its first waits never time out. On a loaded machine the connection can miss that window and the program then sits forever. One hang therefore fails the test outright, even though a fresh run would usually pass.

I'll put the start, wait and read in a loop of two attempts and drop each wait to 30000 ms, so the worst case stays at about a minute. If the process doesn't exit, I kill it, still await the output so the reader finishes, and try again. If it does exit, the exit code and output checks run as before and the test returns. A run that exits with a wrong code or bad output fails immediately and is not retried; only the hang gets a second chance. Retrying every failure would hide real bugs. Raising the timeout wouldn't help, because the hung waits never end.

The text variable has to live outside the loop, so that after both attempts hang, Assert.Fail can report the tail of the last run's output using the same 3000-character slice. The comment should say why a hang is retried. Nothing else depends on this test, so no other code needs to change.